The valve operator mapping view in the spec and catalog editor does not build cleanly. Its bare references to the string resources and to the parts repository type are ambiguous or resolve to the wrong thing, so the project stops compiling as more code lands in the editor. It should build without ambiguity. Its captions, column headers, tooltips and error messages (spec name, missing catalog, missing operators, no actuators) must come from the editor's own resources, and the parts repository lookup must return the repository type. What the view shows and does must stay the same.

Right now this code-behind refers to `Resources.IDS_...` for every user-facing string. That covers the spec name label built from the file name, the `SaveToCatalog` tooltip when no catalog is linked, and the Min, Max and Size column headers of the grid. It also covers the missing-operator message shown in `ErrorMsgContainer` and the "no actuators" text that is both thrown from the cell creation and shown in a message box. `GetPartsRepository` is declared as returning a bare `PartsRepository`. The file imports `Autodesk.ZenlaTro.PartsRepository`, the editor's `Properties` namespace, and also `PnP3dCatalogLibrary.Common` and `PnPUtilities`.

The `PartsRepository` return type is a real trap. The class lives in a namespace of the same name, and that namespace sits directly under `Autodesk.ZenlaTro`, which also encloses this file's namespace. C# looks at enclosing namespace members before it looks at file-level using directives, so a bare `PartsRepository` here probably binds to the namespace, not the class. For `Resources`, the bare name is probably ambiguous, or is becoming so, because more than one imported namespace exposes a `Resources` class. The extra catalog-library and utilities imports are the likely second source. Either way, the compiler cannot be sure which `Resources` is meant, and the editor's strings are the only ones this view should use.

I'll fix this by naming things explicitly rather than by adding aliases or reshuffling usings. Every resource access becomes `Properties.Resources`. That resolves relative to `Autodesk.ZenlaTro.PnP3dSpecAndCatalogEditorUI` to the editor's own resources, whatever else gets imported later. The return type becomes `PartsRepository.PartsRepository`, which binds the namespace and then the class. A `using` alias at the top would also work, but the qualified form matches how the new spec migration class mapping view in the editor already writes `Properties.Resources.IDS_SMM_...`, so the project stays consistent. I'll also drop the `PnP3dCatalogLibrary.Common` and `PnPUtilities` imports. The file still needs a look to confirm nothing else in it, such as `Helper` or any extension method, comes from those two namespaces. If something does, that reference needs qualifying instead of losing the import.

The edge cases are mostly about resolution, not runtime behaviour. `Properties` inside this namespace must not collide with a `Properties` member on the user control. In a static member access chain on a WPF control that is worth checking, though the class name should win where a type or namespace is expected. `Resources.IDS_VOMH_NO_ACTUATORS` appears twice, once in a throw and once in `MessageBox.Show`, and both need the same qualification. None of the format strings or their arguments change. The spec name still takes the second-to-last element of the file name split on backslash and dot.

Apart from this file, I'll search the editor project for other bare `Resources.` or bare `PartsRepository` type references. The same lookup rules would trip them too. Callers of `GetPartsRepository` get the same type as before, so `Helper.CheckSpecLinedToCatalog` should need no change.

The main check is that the project compiles with no ambiguity errors. A light UI test should also confirm the visible text. With a catalog source the label reads the formatted spec name. A spec not linked to a catalog disables `SaveToCatalog` with the no-catalog tooltip. The grid headers match the Min, Max and Size resources. With no actuators the user gets the no-actuators message. Those tests show the strings still come from the editor's resources.